In the cm_get_codes namespace, the two wait loops that poll the worker thread use an opaque counter name, `kj`, which says nothing about what each iteration stands for. Rename it so the loops read clearly as counting seconds of waiting, without changing how long they wait or when they stop.

Both places start `iniThread` and then loop up to 1200 times, sleeping 1000 ms per pass and checking `IsAlive`. The first loop breaks out when the thread ends; the comment above it says a thread still alive after the last poll is aborted. The second loop returns instead of breaking. Each pass is one second, so the counter is really a count of seconds waited. The name `kj` hides that, and its origin is unclear. Naming it `second` makes the "wait 20 mins" comment and the 1200 bound read naturally.

This is a pure rename. The bound, the sleep, the `IsAlive` checks and the break versus return stay exactly as they are. I only need to confirm that nothing after either loop refers to `kj`. Behaviour is unchanged, so no new test is needed. Any existing test of the timeout path should still pass unchanged.